The decoration upgrade panel reads its per-level costs and its level count from a config table whose class and accessor names are opaque two- and three-letter identifiers. Anyone reading the max-level checks, the cost tooltip or the upgrade spending logic cannot tell which table is involved or what the calls return without digging elsewhere. We want the panel to refer to that level table and its lookups by descriptive names, consistent with the cleanup happening across the other config tables. Nothing players see should change: costs shown and spent, the max-level cutoff and the achievement report must behave exactly as they do now.

Right now the panel touches the level config in two ways. `jg.fov()` returns the whole collection, and its `Count` serves as the maximum decoration level. That check runs in `ShowUpgradeTooltip`, in the refresh path after `UpdateConsumeText`, at the top of `OnUpgradeClicked`, and again after `lv` is incremented to decide whether to call `SteamAchievementMng.Instance.ReportDecorateMaxLevel()`. `jg.fot(key)` fetches one row by the string form of `tmpLvupIndex`, and the code reads `GetCoinCost`, `GetGemCost` or `GetTabletCost` from it. The row accessors already have readable names; only the table class and its two static methods are unclear, so a reader sees `GetCoinCost` hanging off something unexplained.

The fix is a rename to match the rest of the cleanup: the class becomes `LevelTable`, the collection accessor becomes `GetAll()`, and the keyed lookup becomes `Get(key)`. That follows the pattern the other tables are getting, such as `BuildDataTable.Get` with `GetCoinCost` in the decorate info panel and `AbilityTable.Get`/`GetAll` in `DecorateData`. Using the same `Get`/`GetAll` pair everywhere means a reader learns the convention once.

I considered tidying more while I'm here. `OnUpgradeClicked` looks up the same row up to four times, and `int.Parse` is run on the same cost strings in the check and again in the spend. Pulling the row into a local would be cleaner. I'm holding off, though. This change should be mechanical so it is easy to review and cannot change behaviour. Caching the row is a separate, small follow-up. The same applies to the hard-coded `tmpLvupIndex > 28` split between gem cost and tablet cost. It is odd, but it is a game rule, not a naming issue, and it stays exactly as it is.

The edge cases to preserve are the comparisons. Max level is reached when `lv >= Count`, not `>`, and that must hold in all four places. The achievement check after incrementing relies on the same inequality, so the report still fires on the upgrade that reaches the cap. The threshold stays strictly greater than 28. If `Get` returns null for a missing key, the current code would throw on the cost accessor just as before. I'm not adding a guard, so a bad index still fails the same way.

Other call sites have to move in lockstep. Every other reference to the old class and methods, in this panel and anywhere else in the project, needs updating or the build breaks. The altar level table is renamed the same way in `SteamAchievementMng` and `WallAutoAdapter`, and the ability, build and monster tables in their callers. I still need to search for any remaining references to the old names, including reflection or string-based lookups, if there are any.

For verification, a build is the first gate. Beyond that, a test should pin down that the tooltip shows the same coin plus gem or tablet figures for an index on each side of 28. It should check that upgrading subtracts the same amounts from coins and the secondary currency. The button should become non-interactable at exactly `lv == LevelTable.GetAll().Count`. Finally, `ReportDecorateMaxLevel` should fire once on the final upgrade and not before.